In the Vice-style slot menu, the animated highlight and the active save slot can disagree. The highlight heads for whichever slot was last requested through the move call, but the active slot can probably also change in other ways, leaving the highlight resting on the wrong row. The highlight should always travel to, and settle on, the slot that is actually active.

Right now MoveViceSelection clamps the requested slot to 0..7 and stores it in a separate static, TargetSlot. It also copies that value into ActiveSFSlot. MoveSelection, which the timer calls for each animation step, aims at TargetSlot * ViceSlotHeight. That keeps two copies of the same fact. If ActiveSFSlot is changed anywhere without going through MoveViceSelection, for example when a slot is loaded or reset, TargetSlot goes stale and the highlight glides to a row that is no longer active. I would rather drop the duplicate than try to keep both in sync at every write site. So MoveViceSelection keeps the clamped value in a local and writes only ActiveSFSlot, and MoveSelection derives targetTop from ActiveSFSlot. The first-use case stays as it is: when ActiveSFSlot is still -1, the highlight jumps straight to the target row instead of sliding in.

One edge needs care. MoveSelection now trusts ActiveSFSlot directly. If anything sets it back to -1 while tmrViceAnimator is still running, the target would become a negative offset, so I still need to check the places that reset it. A test should change ActiveSFSlot directly, run MoveSelection steps, and confirm that HighlightTop converges on ActiveSFSlot * ViceSlotHeight. It should also confirm that out-of-range requests are still clamped to 0..7.